Forms that print their working data set through the base form's Print helper always have to pass performPrint explicitly, even though almost every call wants the job actually printed. Printing should happen by default, so callers only state the flag when they want something else.

Right now Print(PrintOwner, DisplayName, Target, ProjectType, performPrint) requires all five arguments. It gets a print session from PrintManager for the form's Handle and builds a PrintJob over WorkingDataSet with OutputTarget set to Target and PrintAsList false. The performPrint flag controls whether the job is really output, and callers probably pass true in nearly every case. The lightest fix is to give performPrint a default of true. A second overload that forwards to this one would also work, but it adds more surface and another place to keep in sync. Existing calls that pass the flag compile and behave exactly as before. Derived forms that pass only four arguments now get a real print.

One thing needs a look first: any other Print overload on this base form or its subclasses whose four-argument signature could now become ambiguous. A related helper change elsewhere turns SetInputControlInfoStyle into an extension method, but it has no effect on this method. A test should check that a four-argument call behaves the same as one passing true.